The spread engine's DB layer opens its database connections under keys that do not match the databases its queries read. The date lookup and entity reads open the volatility database, yet the entity query reads the common database's Entity_Master. The holiday calendar reads also open the volatility database, although they query the definition database's HolidayCalendar. Other spots use legacy keys such as DBN_DEFINITION. Each method should connect to the database its SQL actually targets, using the same naming as the database-name properties, so queries stop depending on cross-database access from an unrelated connection.

Every method in this class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and then builds SQL with fully qualified names taken from PELRORIO_DBN.Instance(), such as CommonDBName..Entity_Master or DefinitionDBName..HolidayCalendar. The key passed to GetAccessor often has nothing to do with that prefix. The date lookup, the entity list, the monthly holiday read and the pair-currency holiday read all open DBN.DBN_VOLATLITY. The holiday existence check, the insert/update path and the holiday audit read open DBN.DBN_DEFINITION. The queries only work because the volatility connection can reach the other databases by their three-part names.

The fix I want is to pick the accessor by the same name the SQL uses. The entity read prefixes its table with CommonDBName, so it should open DBN.CommonDBName. The holiday reads and writes prefix HolidayCalendar with DefinitionDBName, so they should open DBN.DefinitionDBName. I can't see the date lookup's table in the part I'm changing, so I need to confirm it reads common tables before I point it at CommonDBName. The pair-currency holiday read opens with the day of Holiday_date, and I should also check its FROM clause. I believe it belongs to the definition database. The files that change alongside this one make the same move: CommonDB, PELRORIO and Intranet become DefinitionDBName or CommonDBName, and RATES_DB becomes RatesDBName. That suggests the DBN keys are being aligned with the database-name properties across the project. I'd rather follow that one convention than keep per-file legacy keys.

An alternative is to leave the accessors alone and drop the database prefixes from the SQL, relying on the connection's default database. I'm rejecting that. The prefixes are what make the intent clear, and removing them would spread the change across many query strings instead of a handful of accessor lines.

Shared state needs care. One comment says a helper replaces the instance's oConn, sql and parameters, and that DB_UpdateInsertHolidayDef calls it mid-loop. Both that helper and the insert/update path will now open DefinitionDBName, so swapping the connection in the middle of the loop still lands on the same database. Several methods only create the accessor when oConn is null and otherwise reuse whatever is there. That means a connection left open by an earlier call to another database would still be reused. I'll keep that behaviour as it is for now and note it for a later look. The unconditional assignments stay unconditional.

I also need the PelroRio.Services.MarketServices.DataContract namespace imported next to the SpreadEngine one. The sibling files now take DCPairCrossesReq from there, which suggests shared contracts are moving into it, and this file probably needs types from both namespaces. The namespaces the other files stop importing are not my concern here. I do need to check that every DBN member I reference exists. Any caller that passes this class an oConn opened under an old key still needs to be looked at.

Tests should cover three things. The entity and date lookups resolve an accessor for the common database. Every holiday read, existence check, insert/update and audit query resolves the definition database. A holiday insert/update loop keeps working after the helper replaces oConn partway through. A build check should confirm that the old keys like DBN_VOLATLITY and DBN_DEFINITION are no longer referenced in this file.